When the spelling check corrects a misspelled word in a print job, the correction can reach into other words that merely contain the misspelling. In "worl world", for example, the fix for "worl" must not also alter "world". Corrections should apply to whole words only, so correct text is never damaged.

The spelling test writes a small print job, runs the private CheckSpelling method on Dispatch against the tiny dictionary, and checks the result. The first text, "Hello printted world", comes back corrected with its old value kept in an "original" attribute. "2024 world" stays as it is with no attribute. No current case puts a misspelling next to a word that contains it. My guess is that the correction is a plain substring replace of the bad word with its suggestion. That would turn "worl world" into something like "world worldd" and quietly break a word that was already right. I still need to check how CheckSpelling does the replacement before I change it.

The fix belongs in CheckSpelling. It should swap only whole-word matches, splitting on word boundaries or matching them, rather than raw substrings. The test gets a third text, "worl world", and asserts its InnerText is exactly "world world". That pins down both sides: the misspelled token is corrected and the correct word next to it is left alone. The existing assertions still cover the unchanged text and the "original" attribute.